DateTime values written into a message data stream come out differently depending on the machine's current culture. Under a German locale the date is written in a local format that may not read back as the same value, so JSON round-trips of streamed data can break or decode wrong dates. Writing and reading dates should give back the same value whatever the current culture is.

Right now MsgDataStreamWriter.Write(DateTime) builds its text from ToShortDateString plus a space plus ToLongTimeString. Both of those use CultureInfo.CurrentCulture, so the wire format follows the host's locale. Under de-DE the day and month swap places and the separators change, while the reader probably expects one fixed layout. So a stream written on one machine, or under a different culture, no longer reads back the same. I'll format with a fixed pattern, "MM/dd/yyyy HH:mm:ss", against DefaultCulture.Value. That way both the order and the separators are pinned down. Choosing a pattern such as ISO 8601 would also work, but ReadDateTime presumably parses the US-style layout that the invariant-ish default produced before, so keeping that shape keeps old streams readable. I still need to check that the reader parses with the same culture and not the current one. Seconds are kept and anything finer is dropped, so the test date must have no milliseconds.

The JSON round-trip test should write a string and a date while CurrentCulture is set to de-DE, then restore the culture. It then asserts that ReadString followed by ReadDateTime returns the same pair.